The charting library's enum members now use new names. This chart class still refers to CoordinateSystemType.CartesianCoordinate and to BorderStyleType.Engraved and NoBorder, so it no longer builds against the library. Move it to the current names. Keep the chart the same: a Cartesian system, a border when ShowBorder is set, and no border when it is not.

This range chart sets up sChartDisplay with CoordinateSystemType.CartesianCoordinate. When ShowBorder is true it sets BorderStyleType.Engraved, and otherwise NoBorder. The other FeedstockRanging chart classes are moving from their older spellings (COORDINATE_CARTESIAN, CARTESIAN, BORDER_SIMPLE, DEFAULT_BOARD, NICE_BORDER, NO_BOARD and others) to Cartesian, Single and None. This file has to follow or it won't compile. I will map CartesianCoordinate to Cartesian, NoBorder to None, and Engraved to Single.

I could try to keep a distinct engraved look. That would make this chart the only one that differs, and I see no remaining member that is clearly an engraved style. The sibling classes map every "border on" value to Single, so I do the same here. The visible result is that a bordered chart here will probably look plainer than it does now.

The title, subtitle, legend options and legend axis setup stay as they are. The files that aren't covered here still need a search for any leftover old enum names. A test should build this chart with ShowBorder set both ways and check that BorderStyle comes out as Single and None, and that the coordinate system is Cartesian.